Changing the UI language can throw while the registered language resource managers are being updated. This happens when another thread registers a new manager at the same moment. A language switch should update every registered manager reliably, even if managers are being created concurrently.

Right now the language setter walks m_languageResourceManagersByLanguageFileName.Values and calls setLanguage on each manager without holding m_languageLock. The insert path that registers managers probably does take that lock, so the two sides are not synchronized. A registration during the loop can modify the dictionary while it is being enumerated, and the enumeration then throws. A copy of the values taken outside the lock would only narrow the window, so I will wrap both the count check and the foreach in lock (m_languageLock).

The BeforeLanguageDictionariesUpdate invocation stays outside the lock, so handlers don't run while it is held. setLanguage now runs under the lock, so I need to check that it doesn't call back into registration on another thread and deadlock. The same unguarded loop exists in the other language manager implementations, and two comments claim setLanguage skips the lock, so those need updating too. A test should register managers from one thread while switching languages repeatedly on another, and assert that nothing throws and every manager ends on the final language.